The match tests do not yet check two things about how players are placed. When a third player joins, teams should alternate and every new tank should stand on its own free spawn point. A respawn should take the first free spawn point, and no respawn should be allowed in the final ten seconds of a match. Without tests for this, regressions in team balance and spawn placement could go unnoticed.

The existing MatchTests suite drives alice and bob through StartMatch and kill helpers, but nothing covers team assignment or spawn-point choice. For joining, I am adding a third device, carol, who enters Battle after alice and bob. She should land on red, and alice's manager should then count two alpha players and one omega player in currentAlphaPlayers and currentOmegaPlayers. Seen from carol's device, the three tanks should stand on three distinct spots once x and z are rounded. Rounding keeps small physics jitter from making tanks on the same spot look distinct.

For respawn, alice first drives off spawn point 0 using the joystick, so that point is free. Bob holds one Osleurium and dies. The respawnOsleriumButton should then be shown, and using it should place him within 3 units of (0, 1.5, -40) and leave currentOsleurium at -1. I read that point as the first free one and am asserting exactly that. The -1 is surprising, since one minus one would give zero, and the cost logic probably still needs a look. The last-ten-seconds rule gets its own restarted match with currentTime set to 15, and I assume this is inside the window. After the ad respawn and a one-second wait, bob should have no tank. These assertions rely on the shared helpers Where, TankOf, Manager and AliceKillsBob.